The tests for the PelvaZa pump configuration plugin carry a "JobN_" prefix on every method name, such as Job1_LoadFillsTheControlsThatOkWritesBack or Job4_LimitsAreValidatedInTheirRangeAndConvertedWithTheUnit. The numbers mean nothing to anyone reading the test list or a failure report. They also get in the way of reading the rest of the name, which already states the behaviour plainly. Please rename the tests so that each name is only the behaviour it checks. Keep what the tests do and assert exactly as it is. Readers should be able to understand a failing test from its name alone.

Every [Fact] in this test class starts with a JobN_ prefix, with N running from 1 to 7. The part after the underscore is already a full sentence about the behaviour under test. For example, LoadThrowsOnAMissingNodeOrADemoModeThatIsNoBool, SolventsFollowThePumpType and HelpButtonAndF1OpenThePumpTopic all make sense without the number. The prefix only groups tests by some job numbering, and nothing in the test code explains that numbering. A test runner sorts names alphabetically, so the prefix does keep the groups together in the list. That grouping is its only visible effect, and it is not enough to justify a number nobody can decode.

The fix is to drop the prefix and keep the rest of each name word for word. I considered a few alternatives. Replacing the numbers with topic words such as Load_, Save_, Limits_ or Solvents_ would keep the grouping, but every name already begins with or clearly contains its subject, so a topic prefix would mostly repeat it. Splitting the class into several nested classes, one per area, is a larger restructuring than the complaint asks for. It would also move the shared helpers Open, Set, Node and Report into a different scope. Plain renames leave the helpers and the [Fact] attributes untouched.

I want to be careful about collisions. Within the Job4 group, LimitsAreValidatedInTheirRangeAndConvertedWithTheUnit, AFlowUnitChangeKeepsTheRangeInItsRangeUnit, AConfigurationStoredInUlPerMinChecksItsRangeInUlPerMinOnEveryLoad, ARangeUnitTheConverterDoesNotKnowKeepsTheTypedLimits, ASingleFlowRangeRejectsADoubledMaximumAndAMinimumAboveTheMaximum and ATabChangeIsRefusedWhileARefusedLimitKeepsTheFocus are all distinct. The stripped names across the other groups are also distinct from each other. Stripping the prefix therefore creates no duplicate method names inside the class.

Method bodies stay exactly as they are. That covers the scripted replies such as "ok", "tab=Limits" and "cboFlowUnit=ul/min", the XPath lookups, the expected strings like "Pump", "COM3" and the report prefix, and the ConsoleOutput.Of checks. Only the identifiers change. xUnit discovers tests through the [Fact] attribute, not through the name, so the same set of tests runs and passes or fails as before.

Something outside the test file might refer to these tests by name. That could be a CI filter, a trait-based run list, or documentation pointing at a JobN_ test. That still needs a look across the project. If a filter matches on "Job" it would silently select nothing after the rename, and I would update it.

No new test is needed, because behaviour is unchanged. The check is that the test count stays the same and every renamed test still passes with its current assertions. That confirms the rename neither dropped nor duplicated a case. The result should be a test list whose names can be read on their own, with nothing else in the suite changed.